The skin factory's switch over TSkinType still calls the old per-skin builder methods, which now go by other names, so this code no longer lines up with the builders. Every skin type must still produce exactly the settings it did before. Blue, Office and unlisted types must keep the white pivot list with light gray text, and unlisted types must still fall back to Blue.

Right now the switch picks a builder per TSkinType by calling GetBlend, GetBlue, GetDarkBlue, GetExtraRounded, GetGray and GetOffice. For Blue, Office and the default branch it then passes the Pivot entry of Result.Properties, cast to TOLAPPivotAppearanceChart, to ApplyPivotListColors. The builders now go by different names, so each call has to point at its renamed counterpart. Blend maps to CreateDefaultSkin, Blue to CreateBlueSkin, DarkBlue to BuildNavySkinSettings, ExtraRounded to CreateDefaultSettings, Gray to CreateClassicSkin and Office to GetDefaultSKIN_1757E9E1. It is unclear why that last name has its odd form, but it is the Office builder. I only swap the call targets. The branch structure, the ApplyPivotListColors calls and the Blue fallback in default stay as they are. The "not to the Office default" comment still holds because default calls the Blue builder, not the Office one.

The main risk is a wrong mapping. CreateDefaultSkin (Blend) and CreateDefaultSettings (ExtraRounded) look nearly alike and would be easy to swap. I also still need to check that the other call sites of the old names were updated. A test should build each TSkinType and compare the result with its builder's output. It should also confirm that only Blue, Office and an unlisted value get the white pivot and measure group list colours, while Blend, DarkBlue, ExtraRounded and Gray keep their preset colours.